In the salaries journal view, the list column that shows "Назначение" (purpose) is held in a field named chAttach. The name says "attachment" while the column shows purpose, which misleads anyone reading or extending the form. The tills journal has a similar mismatch: its amount column "Сумма" is also called chAttach. Each column field should be named for what it shows, with no visible change to the UI.

In the salaries view, lvSalaries holds four columns: chNumber, chDate, chAttach and chAmount. chAttach has the text "Назначение" and a width of 78, so the field name does not match the column's content. This is a naming problem only. The fix is to rename the field to chPurpose in all four places it appears: the field declaration, its construction in the designer init code, the Columns.AddRange array, and the designer comment block where Text and Width are set. Text, width and column order stay as they are, so users see no difference.

I am renaming rather than adding a new field, because the column itself is correct and only its identifier is wrong. chPurpose does not yet exist in this class, so there is no clash. Any code-behind that refers to chAttach, for example to resize columns or set sorting, probably needs updating too, and I still need to check that. I am making the same fix in the tills view, where chAttach holds "Сумма" and becomes chAmount. A build is the real test. Beyond that, a quick look should confirm the headers and widths are unchanged.